The UI tests cannot yet check custom sites, favorites or the address indicator. They have no way to read back what the program last posted to the page, to press a dialog button by its caption, or to see what text a form displays. Tests for adding and reopening custom sites need these.

The shared test helper class can already open the shell, post page messages as the drawer does, wait for conditions and answer dialogs. The new custom-site and switching tests need three more abilities. First, they must check the last message of a given kind the program sent to a page, such as the "sites" list, now that pages get sites and favorites after injection. Second, they must press a button in the add dialog by its caption. Third, they must assert on visible text like the address-bar security label.

I plan a helper that scans CoreWebView2.Posted from the end for a message whose JSON starts with the matching "type". It returns an empty string when there is none, so a Contains assertion fails clearly instead of throwing. Clicking calls Single on the button caption so an ambiguous caption fails loudly. Texts walks child controls recursively and joins their Text with "|". That lets a label nested in panels be found by substring.